The DPOAE result theory for AResultPassesWhenEveryMandatoryPointAndEnoughPointsAreFound, like several other test theories, carries a case that adds little. The suite should keep only cases that each show a distinct rule, so it stays lean and readable.

The theory feeds a minimum pass count, a mandatory mask and a found mask into Result and checks Verdict. Most rows show the real rule: a mandatory point that is not found refers, and too few found points refers. One row stands apart. It asks for zero passes with nothing mandatory and nothing found, and expects ResultPass. That is a vacuous pass. It says nothing about mandatory points or about having enough points found, so it does not match what the test name claims. It also freezes an empty-configuration verdict that nobody has clearly decided on.

I drop only that row and leave the method and the other rows unchanged. The remaining rows still cover a pass, a refer from too few points, and a refer from a missed mandatory point. Other theories are being trimmed the same way. If an empty configuration needs a defined verdict, it should get its own named test.